The register tests stop at the monthly sales grid. Two other 会計 screens still have no coverage. The first is the 日計 button, which should list each day's total for the month in Data日計, one row per day. The second is the 月報 staff report, which should split each sale between the register staff and an assistant according to the 按分 percentage. Both screens are used for month-end figures. When they break, for example because the day grid does not fill or the assistant's share is wrong, nobody notices. I want tests that check the real numbers on both screens.

The existing test books sales into the Jurnal database for the current year and month. It logs in through LoginForm and checks the sum in 会計.DGV2. I'll extend it. I'll read today's total straight from Tbl1 with a date range from Today to Today.AddDays(1), click 日計, and assert that Data日計.DGV shows that total in column 1 at row Now.Day - 1. Doing this exposes some fragile code. The 日計 handler calls NikkeiToDGV before Hide/Show, so the grid probably binds while the form is not yet visible. The fill should run after Show. Under Mono the grid also fails to rebind while columns auto-size, so AutoSizeColumnsMode has to be set to None before DataSource is set. Printer settings assign PrinterName even when nothing is selected, so that needs a SelectedIndex guard. The width-copy loop in 会計 also seems to stop short. It should run to DGV2.ColumnCount - 2, since DGV2 column i pairs with DGV column i+3.

For 月報 I'll write a separate fact. Staff number 29 in T_スタッフ gets the temporary name "月報 アシスト". ReadStuff reloads the staff list. A 2000 sale goes to customer 9905, and its Assist1 is set to that name. Then I log in to 月別売上表示, set 按分 to 30 and press 月報. 30 percent of 2000 is 600.

I'll locate the assistant's block in DGV_Tantou by finding the row whose column 0 matches the name. Four rows below it, the assistant subtotal should read "アシ計" in column 1 and 600 in column 3. Checking the label pins down the layout and keeps the test from reading an unrelated cell. The staff rename is undone in a Finally block that clears the name again, so other tests that read the staff table aren't affected.